The clock surface has three display faults. If the control is unloaded and loaded again, for example when it is moved between windows or hosted again, the particle effects and background pattern stay blank and the photo background no longer works. Switching the theme does not always redraw the backdrop or the effects when the dark and accent values happen to stay the same. Rain drops also lose their slant and fall straight down. The surface should come back fully after a reload, follow every theme change, and draw slanted rain.

Today the constructor creates the PhotoBackground once, in a readonly field. The Loaded handler only subscribes Frame to CompositionTarget.Rendering. The Unloaded handler unsubscribes, clears effects.Children and patternLayer.Children, and disposes the photo. Frame decides whether to rebuild by comparing string keys: backgroundKey for the backdrop and pattern, and effectKey for the particle layer.

That is where the reload bug comes from. After an unload the layers are empty, but both keys still hold their last values. On the next load nothing about the size, theme or effect has changed, so both comparisons match and nothing is rebuilt. The photo is in an even worse state, because Frame goes on calling Revision and Transitioning on an object that has already been disposed. My fix is to set a flag on unload and blank both keys there. On load, if the flag is set, I create a fresh PhotoBackground from the same display and clear the flag. The field then cannot stay readonly. I keep disposal in Unloaded rather than dropping it, because the photo probably holds images or timers that should not outlive the visual tree. I also do not rebuild on the very first Loaded, since the constructor has already made a photo and an extra one would be wasted.

The theme bug is a key that is missing inputs. The background key covers size, dark, accent, pattern, zoom, photo revision and attributions. It leaves out p.Theme and the background value that Frame has already worked out, even though the backdrop depends on them. Two themes that share dark and accent therefore look identical to the key. I add both to the background key. The effect key already contains background, but it lacks p.Theme, so I add that too. The comment on the effect key says it must leave out anything that changes per frame. The theme name and background are settings, not per-frame values, so adding them does not cause the constant rebuilds the comment warns about.

For rain, the default branch of the effect builder replaces item.RenderTransform with a new TranslateTransform. If the item arrived with a RotateTransform for its slant, the rotation is thrown away. I still create the translate, but when the existing transform is a RotateTransform I put both in a TransformGroup, rotation first and translation second, so the drop is tilted and then moved. Snow and other items without a rotation keep using the plain TranslateTransform. The animation targets the translate variable directly, so grouping it does not change how it is animated.

Edge cases: an unload followed by a load at a new size rebuilds anyway, because the keys were blanked. A photo crossfade that is running at unload time is dropped along with the disposed instance, and the new instance starts clean. If the item's slant is ever something other than a RotateTransform, such as a group, it will still be overwritten. For now I only handle the rotation case.

A test should load the surface, unload it, load it again, and check that the effect and pattern layers are populated again and that no call reaches a disposed photo. It should check that a theme change with the same dark and accent values rebuilds both layers. It should also check that rain items end up with a TransformGroup that contains the rotation.